Saving a MailMessage to a file breaks on Mono. That runtime has no internal System.Net.Mail.MailWriter type to reflect on, so the reflection-based save path fails. The save should still write the message to the requested file name there, so that mail features work off Windows .NET.

The save extension looks up System.Net.Mail.MailWriter by reflection from the SmtpClient assembly. It then opens a FileStream on fileName and, going by the comment, reads the framework version from the registry to choose the right internal constructor and Send overload. On Mono, GetType returns null for that name, so everything after it breaks. The registry lookup probably doesn't fit there either. I won't try to reimplement MIME serialization. I'll use what SmtpClient already supports everywhere: SmtpDeliveryMethod.SpecifiedPickupDirectory. It writes the message as an .eml file into a folder.

When the type is null, I'll create a unique temp folder from GetTempPath plus GetRandomFileName and send into it. Then I take the single file it writes and move it onto fileName. File.Delete comes first because File.Move won't overwrite, and File.Delete doesn't throw when the file is missing. After that I remove the folder and return early. The existing reflection path stays for .NET. A test on Mono should check that the file exists at fileName, that it parses back as the same message, and that no temp folder is left behind.